Cut and paste inside a document behaves like copy and paste today. After cutting cells and pasting them elsewhere, the original cells keep their contents, formats and comments, and the same cut can be pasted again and again. A cell copy from earlier also keeps winning over the system clipboard: if something else is copied in another application afterwards, Paste still drops the old cells instead of that text or picture. Cut should move cells, clearing the source and pasting only once, on the same sheet, on another sheet, or transposed. Paste should follow what is actually on the clipboard.

Right now the copy handler stores an ExcelCopyObject in copyObject and, if the library accepts the data object, puts it on the system clipboard. Paste asks HasInternalCopy() first and, when that holds, hands everything to ExcelLib.Paste through PasteInternal. Nothing looks at whether that data object is still the one on the clipboard, and nothing looks at the Cutting flag on the copy. That explains both complaints: an older internal copy overrides whatever another application put on the clipboard later, and a cut pastes exactly like a copy, leaving the source intact and staying available.

For staleness, I call copyObject?.isCurrent() at the top of Paste and, unless it is true, run DoClearClipboardObject so the existing text and picture branches take over. This is cheaper than reworking HasInternalCopy, and it drops the stale copy before anything else reads it.

For the cut, the library paste itself is fine, so I clear the source afterwards instead of replacing the paste. To know the source I need its address, so a new field copyAddress records ExcelLib.ActiveRange.AbsoluteFullAddress at copy time, next to copyObject. I also capture the active cell before pasting, because that is where the pasted block's top-left lands. The pasted block measures the cut's rows by columns, swapped when options.transpose is set. Clearing the whole source would be wrong when the paste overlaps it, for example cutting A1:B2 and pasting at B2, where B2 now holds pasted data. So I clear only the parts of the cut outside the pasted block: the cut rows above and below it across the cut's full width, and the cut columns left and right of it across the full height. These bands can overlap at the corners, but clearing a cell twice does no harm. Each band gets ClearContents, ClearFormats and ClearComments. An empty band, or one where Goto fails, is skipped.

If the paste target is on another sheet, comparing row and column numbers would be meaningless. I take the sheet prefix up to the last '!' in copyAddress and check whether the current selection starts with it. If it does not, I move pLeft past the cut's right edge, which makes the left-hand band the whole cut. Because Goto changes the selection, I save the selection's full address first and go back to it afterwards. Then I drop the copy so the cut pastes only once.

Tests should pin down: overlapping same-sheet cuts (A1:B2 pasted at B2 clears A1, B1 and A2 and keeps B2), a disjoint cut, a transposed non-square cut, and a cut pasted onto another sheet. A second paste should fall through to the clipboard, the selection should be unchanged afterwards, and plain copies should still paste repeatedly. A stale internal copy should give way to text copied elsewhere.